While the online feed window or the route finder window is open, the main window freezes. The trouble shows when scrolling the model tree, and on Mono the main window also stops taking clicks. Users need the main window to stay responsive, for example to open the aircraft database while traffic is coming in.

Today InitRouteFinder builds a RouteFinderSC and starts a background thread whose body is finder.ShowDialog(), and the thread is kept in routeFinderThread. The online clients do the same thing: each ThreadProc runs on onlineClientThread and calls ShowDialog. So every one of these windows runs its own modal message loop on a second thread. Under Mono's X driver, that second loop takes X events the model tree's scrolling waits on. A modal loop also disables the other windows, and Control.Enabled does not reveal this. The fix is to show these windows with Show() on the main thread so they share its loop. The route finder timer then ticks on the main thread, and the feed reading probably moves to a thread owned by the window. I can drop the thread fields and the System.Threading using.

Some things still need a look. Closing through _StopMe must still raise FormClosed and dispose the window. The RouteFinderSC doc comment and the Load comment about "its own thread" have to change. The tests should stop joining onlineClientThread and check client.IsDisposed instead. One test should confirm that the feed window has InvokeRequired false, that both windows still take input, and that the aircraft database dialog opens and cancels repeatedly while the feed runs.